In TwitterButton's OnClick handler, the local variable that holds the battle's location ID is named BATTLE_CATEGORY_LOCATION_ID. That is the same name as the BattleResultData key constant it is read with. Because the local looks like a constant, the code is harder to read. I'd like it renamed to an ordinary local name, with the behaviour of the Foursquare post left unchanged.

OnClick reads the location ID from battleResultData using the key BattleResultData.BATTLE_CATEGORY_LOCATION_ID and stores it in a local that is also called BATTLE_CATEGORY_LOCATION_ID. If that value is null or empty, it falls back to foursquareDefaultID. The value is then passed to SocialNetworkManager.Instance.PostFoursquareUpdate, together with a random picture path, the win flag and the ghost's display name. The all-caps local looks exactly like the class constant, so in the fallback assignment it reads as if the code were overwriting a key. I'll rename it to locationID, in line with the descriptive camelCase names used elsewhere in the method, such as ghostName and displayName. The same naming cleanup is happening in StayPuftStats, BankCell, UtilCell and PlayerProgressDisplay.

This is a pure rename. The key constant on BattleResultData stays as it is, the win check still counts only the exact string "true", and the fallback rule and argument order are untouched. I need every use inside OnClick renamed: the read, the empty check, the fallback assignment and the PostFoursquareUpdate call. Any use I miss would leave the code not compiling, not behaving differently. A test should confirm that a missing location ID still posts with foursquareDefaultID and that a present ID is passed through unchanged.